From Edit Site Parameters, if I choose Add in the Select Site dialog, search for a location, pick it, and then answer No when asked whether to add the site, the edit form still goes ahead as if a site had been chosen. It should refuse with "You must select a site", the same as closing the dialog without picking.

Today frmMain clears BniLib.sSiteParameterPick, shows frmSiteSelect as a dialog, and refuses only when the pick is still empty. On the Add path, frmSiteSelect probably sets the pick to "New" before the add is confirmed and leaves it that way when the user declines. So an add that never happened gets past the empty check. The smallest fix is to treat "New" the same as empty in that one check. Clearing the value inside the dialog on a decline would also work, but I haven't confirmed where "New" gets written. This way the caller's guard covers the add path however the dialog exits. The existing branch already shows the message, sets the tree selection back to the first node and exits, so nothing else there needs to change. I should still check that no real site can be named "New".

The test extends the existing site test. After the close-without-pick refusal, it goes back into Edit Site Parameters, presses tsbAdd, searches the Locations form for "RIVER B" and picks RIVER BEND OUTREACH. It answers No to "Do you wish to Add Site RIVER BEND OUTREACH ?" and expects "You must select a site" again. The test gets a new name to cover both refusals.